The sync code spreads magic values through its payload builders and the services that send messages. The payload version is written as a bare 1 in every constructor, the size limits (900 KiB for stock documents, 512000 for catalog and snapshot parts) are literals, and the head office recipient is the string "hq". The inbox also tests the version with two separate comparisons. Bumping the protocol version or tuning a limit means hunting down every copy, and missing one would produce messages the receiver archives as Unsupported. Sender and receiver should read these values from one shared place.

In this builder, every payload record (SyncSalePayload, SyncShiftPayload, SyncStockDocumentPayload, SyncMoneyPayload) receives a literal 1 as its first argument, which is the schema version. The stock document path serializes the payload, checks the byte length against 900 * 1024 and, when it is larger, serializes again with an empty Lines list and LinesOmitted set to true. LineCount still holds the real number of lines. Those numbers are not tied to anything. On the receiving side, the inbox processor accepts a message only when its version is not greater than 1 and not less than 1. That is the same constant written a third way.

The real problem is drift. If I bump the version in one builder but not in the inbox check, or the reverse, messages silently land in Unsupported. The transfer service, the snapshot service and the catalog helper each carry their own 1, the snapshot service and the catalog helper their own 512000, and the transfer and snapshot services their own "hq". So one shared definition is the point of this work, in the same place the serializer already lives. SyncPayloads already owns Serialize, Chunk and ReadVersion, so it is the natural owner of the version and the byte limits. The recipient name gets its own small holder, SyncRecipients.HeadOffice, because it is an address, not a payload property.

I could instead give each payload record a default version parameter. That would hide the value at the constructor, though, and the receiver's check would still need the number from somewhere. Naming the limits separately also matters. The stock document limit (900 KiB), the snapshot part limit and the catalog part limit are different budgets, so I keep MaxDocumentBytes, MaxSnapshotPartBytes and MaxCatalogPartBytes apart rather than merging them into one "max bytes". Their values have to stay exactly what the literals were, so that wire behaviour doesn't change. The comment about the 900 KiB fallback stays but names the constant, so it can't go stale. The comparison stays <=, so a payload exactly at the limit keeps its lines.

While I'm in this file I'll rename two locals that don't say what they hold. In the money payload, the counterparty name was bound to a variable called customer, even though it comes from CounterpartyId and may be a supplier. In AccountAsync, the anonymous-projection result is called x, and stored reads better. Neither rename changes behaviour.

Elsewhere, the inbox check collapses to version != SyncPayloads.Version. That is the same logic, and unreadable versions are still rejected as long as ReadVersion returns something other than the current version for them, which I should confirm. The transfer and transfer-status payloads, the snapshot parts and the catalog, product and price wrappers all switch to the shared version. The "hq" literals become the shared recipient, and StockSnapshotService needs the Norvalix.Licensing.Online using for that. The doc comments that describe the retry sweeps are outdated ("startup sweep"), and I'll correct them in passing.

For tests, I want a round-trip check: every builder's serialized output passes ReadVersion equal to SyncPayloads.Version, and the inbox applies it instead of archiving it. A stock document just under and just over MaxDocumentBytes should keep or drop its lines, with LineCount unchanged in both cases. The constants themselves should be pinned to their current values, so that a careless edit shows up as a protocol change.